The game classes carry public properties, Lib_Item.Item and StateTransform.IsTransforming, that exist only so the tests can read internal state. The game should not expose members just for tests. The level sweep test still needs to tell which item each reward slot shows.

Right now the sweep test in LevelTests walks the active slots of UISweepCardOverMono.item_list. For each slot it calls _item.Item.ItemData.ItemID to find that item's index in _ids, then adds the slot's count (parsed from text_num, or 1 when text_num is hidden) to _before. Lib_Item.Item is only a getter over the private item field. Once that getter goes away, the test has to read the field directly. GameHost is the shared test helper, so I'm adding a reflective field reader there that looks up a non-public instance field by name, and the test casts the result to ItemActor. BattleTests needs the same fix, and IsSettled will use the same reader on StateTransform's phase.

Reflecting by string name is fragile. If the field is renamed, GetField returns null and the call fails with a null reference at runtime, not at compile time. I accept that cost for keeping the game surface clean. The cast assumes item is always an ItemActor, and an active slot probably always has one set. The test should still check that the player's item counts afterwards match the summed counts shown on the slots.